The UI tests each open tabs and toolbar items and wait on slow results in their own way. Every suite has its own GoToAsync calls, activation casts and hand-written polling loops. The tests should share one way of doing these steps, so they read alike and fail with clear messages.

In the subscription tests, InitializeAsync switches to settings through TheApp.Run with Shell.Current.GoToAsync("//settings"). The status check then polls on its own: up to 100 rounds, 100 ms apart, until the status label stops starting with "Checking". If that loop runs out, it ends without any error and the caller gets back whatever text is there, still "Checking…" or not. The assertion that follows then fails with nothing to say which AI timed out. Other suites do the same thing in their own forms: a local Tab helper in the licence tests, a Press helper in the board tests, and IMenuItemController casts throughout.

I'll move this suite onto the shared TheApp helpers. Tab("settings") replaces the GoToAsync call. TheApp.Until replaces the loop, with the condition "!status.Text.StartsWith("Checking")" and a description built from ai plus " checked". Until already exists and is used with a description in the board tests, so a failure here will name the AI that never finished checking. How long Until waits still needs a look, and it may differ from the current ten seconds. The final status read stays as it is. The subscription tests should still pass, and the only change in behaviour should be that a stuck check reports itself clearly.